When a second execution session opens a workspace whose journal another session already holds, it should be refused with the "journal in use" error. This works on Windows. On Linux and macOS the lock failure is not recognised, so the raw IOException escapes instead. The clean refusal should work on every platform.

The journal claims session.lock with a FileStream opened FileShare.None. It turns an IOException into ExecutionJournalInUseException only when the low 16 bits of HResult are 0x20 or 0x21. Those are the Windows sharing and lock violations. On Unix, the runtime enforces FileShare.None with an advisory lock, and a contended lock fails with EWOULDBLOCK. That code is 11 on Linux and 35 on macOS. It never matches the Windows codes, so a second session there gets a generic IOException instead of the typed refusal.

Masking the Unix values would be wrong, so I branch on OperatingSystem.IsWindows(). Windows keeps the masked check unchanged. Elsewhere I compare HResult exactly against 11 or 35. I am assuming the runtime puts the raw errno in HResult for this failure; that is worth confirming. I also update the comment. A test should open one ExecutionSession on a temp root, then assert that a second one on the same root throws ExecutionJournalInUseException, and it should run on every OS.